When the player tries to pick up a holdable object that has no Rigidbody, the holder still acts as if something is being held. After an auto-align is interrupted, manual rotation stays blocked. Both states should match reality so that holding and rotating behave properly.

Right now, after `PickupObject(hit.transform.gameObject)` returns, the code sets `holdingObject = true` without checking anything. `PickupObject` probably leaves `heldObj` null when the target has no Rigidbody. In that case `holdingObject` claims an object is held while `heldObj` is empty, and any code that trusts the flag would act on nothing. Rather than add a separate Rigidbody check at the call site, I'll set the flag from `heldObj != null`. That ties the flag to the actual result of the pickup, so the two can't drift apart, and only an object with a Rigidbody counts as taken.

In the release or throw path, `StopCoroutine(autoAlign_coroutine)` kills the alignment before it can finish. The coroutine is probably the only thing that clears `autoAligning`. Stopped early, it never does, and the flag keeps blocking manual rotation. I'll reset `autoAligning = false` right after the stop. Tests should pin down two things. Clicking a holdable without a Rigidbody must leave `holdingObject` false. Dropping an object mid-align and then picking one up must allow rotation again.